The pipes/insulation options panel needs to open a trade-specific settings dialog when the user edits selected rows. The drinking-water report model builds this panel only to read the options. It must keep working once the panel supports that dialog.

The report model creates a TrinkwasserTeilstreckenOptionenEditorViewModel with the repository, default options, pipe-series provider factory, active pipe-series repository, product data, the type-to-component mapper and TrinkwasserGewerk.Gewerk. It then calls LoadModel to read the rows. The shared TeilstreckenOptionenEditorViewModel now also takes a factory for an IGewerkspezifischerTeilstreckenOptionenEinstellungsDialog, which the edit button uses. The drinking-water subclass probably passes that factory through, so this call site has to supply an extra argument.

The report never shows the panel or presses its edit button. It only needs the loaded rows. Building a real dialog factory here would pull UI dependencies into report code for nothing, so I pass null. The risk is that some load or reset path calls the factory. I still need to check that only the edit action uses it. A test should build the report model with a null factory and confirm that LoadModel still produces the rows for the drinking-water media.